The level test for world 1's second level spells out the whole run of winning it: survive a wave, kill the repeated follower wave, then kill the last wave's unit. A new set of end-of-level tests needs that same won state. The steps to win the second level should be shared by every test that needs it, not copied into each one.

Today SurviveWaveRepeatsItsFollowerAndTheChestOpensAfterTheLevel does the winning inline. It unlocks level 1-2 in Prefs and reloads DataStorage.Worlds. It plays the level and waits until wave 1 runs while wave 0 is PartiallyEnded. It waits for four AiControls and kills them on lanes -5.5, -3.3, -1.1 and -1.1. It waits for wave 2, kills on lane 1.1, and waits for Game to reach Won. Only after that does it check the rewards: ClaimAndGoOn, then the chest. The new EndTests file, about the pause menu, revive and the end of a level, probably needs that same won second level. Copying the steps there would let the two copies drift apart as wave timing changes.

I'll move the steps unchanged into a WinSecondLevel helper on the Scene test helper class, next to PlayLevel, Kill and ClaimAndGoOn. It keeps its asserts, so a failure still shows which step broke. This test then calls the helper and keeps its reward checks as they are. Inside the helper the Scene. prefix goes, since the calls are in the same class. The behaviour is unchanged, so this test should still pass, and it now also checks the helper for the other tests.